The MIS report's PDF output path writes its file from ExportToPdf without the report's pages ever being built through the base CreateDocument call. Only the PRINT output type builds them. The exported PDF should come from a properly built document so its content is complete and correct.

Right now the PDF branch builds a file name from LoginDate.Value and LOGID.Value and calls ExportToPdf(fileName, null) directly. Only the PRINT branch calls base.CreateDocument(buildPagesInBackground). The existing comment says ExportToPdf produces its own document, so the PDF path never calls the base method. Because the PDF path never builds the pages through the base method, I no longer trust that assumption for this report. The simplest fix is to build the pages myself just before exporting.

I call base.CreateDocument(false) rather than passing buildPagesInBackground. Background building could still be running when ExportToPdf starts and leave the export reading a half-built document. Synchronous building makes sure the pages exist first. I also rewrite the PRINT comment so it no longer claims the PDF path skips the base method. I am not sure whether ExportToPdf triggers a second build internally; that still needs a look. A test should pin down that the exported PDF contains the full set of report pages, and it is worth checking whether any page events fire twice.